In DRPlayerSkillDamage, the loop over SkillDamageData.PositionEffectiveLevels stores each entry in a local named `val`. That name hides the fact that the value is an effective level, which is used both as a skip marker and as a one-based index into the delay lists. Rename it so the intent is readable. Behaviour must not change.

The loop reads each entry of PositionEffectiveLevels into a local called `val`. When it is 0 the position is skipped. Otherwise `val - 1` picks which sub-list of DelayDamageEffectObjList and DelayAttributeEffectObjList receives the spawned damage and attribute effect objects. A reader has to work out from that indexing that the number is a one-based effective level and not an arbitrary value. Renaming the local to `effectiveLevel` makes the zero check and the `- 1` offset explain themselves. The rename is a better fit than adding a comment, because the name is what shows up at every use.

This is a pure rename inside one method. I need to replace the declaration, the zero comparison and both list indexers consistently, and nothing outside the loop references the local. Behaviour stays identical, including the 0 skip and the level-minus-one indexing. It is worth confirming by a quick look that no other local named `effectiveLevel` already exists in that scope. No new test is needed beyond compiling and confirming existing skill-damage behaviour is unchanged.